The window that searches for and writes settings to the concentrator always reaches it on the network by the fixed name "hiro". That name is used for the ping, for the TCP port scan and for addressing the device after a DHCP-based search. At installations where the concentrator has another network name, the search fails and the write goes nowhere. Users and installers need to set that name per machine in the program's configuration file without a rebuild. When nothing is configured, the program should keep using "hiro".

Right now the name-based lookup is hard-coded in several places in this window. The search path pings "hiro" with pingSender.Send. The TCP loop then fills parames with "hiro" and port "3001" and tries new TcpClient("hiro", port) on each candidate port. When the config is written over TCP with bDHCP set, the first parameter is "hiro" and not strIP. All of these call sites must agree. If only some of them change, the search could find a device under one name and the write could then go to another.

I'll read the name once from the application's config file through ConfigurationManager.AppSettings, under a key such as NomeHiroNaRede, and keep it in a static readonly field. If the key is missing, the null-coalescing operator falls back to "hiro". A readonly field read once per process is enough, because the name doesn't change while the program runs, and editing the config already means a restart. I considered a setting stored in the database or a UI field, but that adds storage and screens the task doesn't ask for. An appSettings entry is the lightest option an installer can edit by hand. This needs a `using System.Configuration`. The project probably also needs a reference to System.Configuration, and that still needs a check. I also need to update the comment that describes the DHCP addressing so it names the configurable value and not the literal.

Some edge cases. A key that is present but empty gives an empty string, not "hiro", because only null falls back. I'll accept that for now, but it's worth noting. The port logic stays the same: parames[1] still comes from portaTCP, which stays 0 if no TCP search has succeeded, and the scan still starts from "3001" in parames. The lookup is still by name, so the resolver has to know the configured name.

To test this, I want to confirm three things. Without the key, the ping, the TCP scan and the DHCP write all target "hiro". With the key set to another name, all three use that name. With bDHCP false, strIP is used whatever the setting is.